The StorageClients page no longer builds, because shared types it uses have been renamed. The OData sort-direction member is now named Asc, and the question-modal close-reason type has dropped its "Enum" suffix. Update the page so it compiles and behaves as before: sites sorted by name, and the remove/delete confirmations still working.

The page builds an ODataRequest for sites with OrderBy set to nameof(Site.Name) and OrderByEnum set to OrderByEnum.OrderBy. It also has two modal-closed handlers, one for remove and one for delete. Each takes a QuestionModalCloseReasonEnum, hides its modal, and returns early when the reason is No. The shared definitions are being renamed. The sort enum now uses Asc and Desc, and other grids are switching from Descending to Desc. The close-reason type is now QuestionModalCloseReason. This file still uses the old names. I'll follow the new names rather than add aliases, so the whole codebase uses one vocabulary.

There is a semantic point here. OrderByEnum.OrderBy was the ascending case, so Asc keeps the sites sorted A to Z by name. I should confirm that mapping where the enum is turned into an OData $orderby string. The handler logic stays the same: only a No answer skips the remove or delete. A quick check should confirm that the sites list comes back in ascending name order and that answering No in either modal leaves the data untouched.